The Lua bindings for MergeWeapons.EquipmentManager give their arguments names that no longer describe what the methods expect. Examples: CreateChestWeapon reads a "configurationId", CreateNewEquipment reads "weaponId/eqLevel/initPos", and DoMergeEquipment reads "curLevel/targetId". Script authors who read these bindings to learn the calling order end up passing the wrong values. The argument names in the EquipmentManager bindings should match the real parameters of the methods they call, as is being done for the battle, monster, tutorial and debug bindings. Runtime behaviour must not change.

Each EquipmentManager binding reads its arguments from the Lua stack by position. It converts each one with xlua_tointeger, lua_tostring, lua_toboolean or translator.GetObject/Get/GetDelegate, stores it in a local, and passes the locals in order to the C# method. The slot numbers and conversions are correct. The local names are the problem. CreateChestWeapon reads slot 2 as _configurationId and RemoveChestWeapon reads it as _instId, but both methods probably take an area index. CreateNewEquipment calls its five arguments weapon id, level, init position, a price-icon flag and a flip flag. The method probably expects equipment level, area index, a gold reward string, a create-effect flag and an is-buy flag. MergeEquipment's first and last arguments, DoMergeEquipment's first four, and OnEndDragEquipment's GameObject have the same kind of stale names. Before relying on any of this, I'll check the declared parameter names in EquipmentManager.

This matters because these bindings are the quickest place to see what a Lua call has to pass. DoMergeEquipment is the worst case. Its slots 2 to 4 are named as levels and an id, but they appear to be an old position, a new position and a new level. A script written from the current names would pass values with the wrong meaning and get no error, because a missing or non-numeric integer just becomes 0.

My plan is to rename the locals only. Each rename follows the matching C# parameter: _areaIndex, _equipmentLevel, _goldRewardStr, _showCreateEfx, _isBuy, _mergeByAuto, _oldPos, _newPos, _newLevel, _colliderGo. Slot indices, conversion calls, argument order and the way results are pushed all stay the same. The BattleManager binding goes further and also has comments that spell out the expected order. I could do that here too, but a comment next to a wrong name would still leave two sources that disagree. Correct names fix the confusion where it starts, and they match the renames going into the SpawnHero, CreateAMonster, JumpStage and getCSharpValue bindings.

Because only local names change, the marshalling is identical to before. A missing trailing argument still reads as 0, false or null. lua_toboolean still follows Lua truthiness, so 0 and an empty string count as true for _showCreateEfx, _isBuy and _mergeByAuto. The Vector2 in MergeEquipment is still read from slot 5 with translator.Get. The Action in DoMergeEquipment is still taken from slot 6 with GetDelegate. None of these paths should be touched.

The rename does mean existing Lua callers need a review. I need to know whether the scripts that call CreateNewEquipment, MergeEquipment and DoMergeEquipment pass values in the order the new names describe. If a script was written against the old meanings, the wrapper was never what made it wrong, but the clearer names will make the mismatch visible. I'll search the Lua sources for these calls and check each one against the method's real parameters rather than leave them as they are.

For tests, the first check is that the binding file compiles and every call site still passes one, two or five arguments, with the same types, to the same methods. The next check is a small Lua-side test that calls CreateNewEquipment with a distinct level, area index, reward string and two booleans, and confirms the C# method receives each value in its matching parameter. A similar test should call DoMergeEquipment with distinct old and new positions and a level, and confirm the callback still runs. Together these pin down that positions and types did not move while the names became accurate.